Keyword scans in the project and line classifier skip past a matched word with a hard-coded 4 ("else", "this"). Nothing ties that literal to the word, so a reader has to count letters, and a change to the keyword would quietly cut at the wrong spot. The offsets should follow from the word that matched.

In the block-kind switch, the "else" case trims the masked line and takes Substring(4) to look for a following "if", which decides between ElseIfBlock and ElseBlock. In LineClassifier, the indexer check takes masked.Substring(index + 4) after finding "this" and tests for '['. Both 4s are just the keyword lengths. They are correct today but tell a reader nothing. I'll use keyword.Length and word.Length, which are already in scope. A named constant would only add a name, and the variable keeps the offset bound to the string that was compared. Behaviour stays the same, because each length is still 4 exactly when the comparison succeeds.

SourcePreprocessor has the same "this" + '[' pattern with a bounds guard, so it gets the same edit. A test should pin "else if", plain "else" and a "this[" indexer, and show that results are unchanged.